When Firebase hands the app a refreshed push token, nothing is done with it. The device never registers with the Azure notification hub, so it stops receiving pushes. The token should be registered under the app's current tags, and the app should record the result.

Right now SendRegistrationToServer, which runs after the refreshed token is obtained, has an empty body. The token is thrown away, and the hub never learns the device's new handle. MainActivity already keeps the hub name, key and a Tags dictionary. It also has a Registered callback that probably stores the registration id and whether the registration is extended. So the missing piece is to build a NotificationHub from those values and call Register with the token. Each tag gets flattened to "key:value" text, and the returned RegistrationId goes back to MainActivity.Registered. I treat a registration as extended when Tags contains "uid". I'll note that convention in a doc comment so the "key:value" format and the uid rule stay in sync with MainActivity.

I'm keeping this in the service rather than adding a second registration path elsewhere, so a token refresh and the page-driven re-registrations share MainActivity's state. The call runs synchronously inside the service callback. That is probably acceptable, but it's worth a look. The Select call needs System.Linq, which is worth checking is in scope, and the unused Android.Widget import can go. Tests should pin down a few things. The first registration carries only the businessId tag and uses the Firebase token as the PNS handle. A restaurant or uid cookie triggers a fresh registration with the matching tag. The registration id and the extended flag end up in storage.